The horde mode test stops checking at the first wave. Nothing checks that the horde's second turn explains, in a picture tutorial, how backup arrives, or that the explanation is shown only once. Players need the hint when backup first matters, but repeating it every turn would be noise. The test should pin down both behaviours.

The horde mode test currently confirms that the alarm is raised and that the top panel's WaveCount reads "1". It then starts SpawnHordeModeBackup directly, so the backup tutorial in TutorialWithPictureWindow is never exercised. I want to end turns one and two through the real EndTurn button. After each one I wait until mission.TurnCount matches and the player phase is active. The wait also needs one more condition: either the picture window is completely open or input is re-enabled. An open tutorial probably keeps input disabled, so waiting only for input would hang on turn two, and waiting only for the window would hang on turn three.

Then I assert that picture.IsOpen is true exactly when turnCount is 2. When it is open, I check that its "Text" child reads the localized "HordeModeBackupTutorial" string and proceed, so the later backup spawn runs without a modal window in the way. MapTests.Text reads the window's child. Reading it from this test should work, but I still need to confirm it is accessible here. The loop pins down both the first showing and the absence of a repeat.